In the character generator, the local variable that holds the chosen face texture has a generic name, texture2d. It is hard to tell what it represents where it is used further down, for example when it is assigned to the costume material and set on the head renderer's emission and main textures. The variable should carry a name that says it is the head texture, and nothing about how characters look should change.

Right now the method declares a Texture2D named texture2d. It is filled either from Resources.Load, using a path built from the gender, race and age enum names, or from ct.face_texture when the skin window supplies one. The same variable then feeds mc.HeadTexture, the mainTexture of the costume renderer's second material, and the "_EmissionMap" and "_MainTex" slots on headren's material. The name only restates the type. In the later uses, especially the costume material, which is described as reusing the face emission map, a reader has to scroll back to learn that this is the head texture.

I am renaming it to head_texture. That matches head_tex_path, which sits right next to it, and matches the HeadTexture property it is assigned to. I am keeping it a plain rename and not pulling the loading logic out into a helper. The loading branch is short, and a refactor would mix a behavior-neutral change with structural churn. Every reference has to move together: the assignment from Resources.Load, the null check after loading, the face_texture branch, the HeadTexture assignment, the costume mainTexture, and both SetTexture calls. A missed one would fail to compile, so the compiler catches any omission. Before settling on the name, I still need to check that nothing else in the method, or in the enclosing scope, already uses head_texture.

No behavior changes. The error log text still uses head_tex_path, and the null handling stays the same. No new test is needed beyond confirming that generated characters still show the correct face on the head and on the costume.